The project folders are still named "001_part" and "002_RalvaNoGraphite", and those names say nothing about what each project builds. Rename them to match their assemblies, RalvaNo and RalvaNo.Graphite. The launcher tests must still find the built RalvaNo.exe and RalvaNo.Graphite.exe under the new folders, so the suite keeps running.

LauncherTests builds its executable paths from Root, which is five levels up from AppContext.BaseDirectory, and from Configuration, which is the name of the parent folder of the base directory. Exe points at Root/001_part/bin/<Configuration>/net48/RalvaNo.exe. GraphiteHoldsImagesLargeEnoughForItsCrops loads Root/002_RalvaNoGraphite/bin/<Configuration>/net48/RalvaNo.Graphite.exe through Assembly.LoadFile. Once the project directories become RalvaNo and RalvaNo.Graphite, both hard-coded folder segments break. Exe-based tests would fail to launch the process, and LoadFile would throw.

I am swapping only the folder segment in each Path.Combine. I could derive the paths from project references or build output, but these tests deliberately target the built net48 binaries by location, so a direct rename keeps the change small. Outside this file, the solution file, the project references and probably any build or CI scripts that mention the old folder names also need updating. I should grep for "001_part" and "002_RalvaNoGraphite" to catch them. The existing tests already exercise the new paths, so no new test is needed. Running the suite after the rename shows whether the executables resolve.